The Bluetooth network window is missing the parts that make it usable. It should list the local adapters and the remote devices. Refreshing either list should happen in the background, and for remote devices the user should be able to pick cached results instead of a new inquiry. In the detailed view, the connected, remembered and authenticated columns should appear as on/off images. The user should be able to copy a device address to the clipboard. The window should remember its size, position, list views, sort column and sort direction between runs, and the header arrow should match the restored order.

The form already has two sorters, `LSort` and `RSort`, and two methods that draw the header sort arrow from each sorter's `ColNo` and `isAsc`. Apart from those, it lacks most of the behaviour around its two list views. Nothing fills `ListLocal` or `ListRemote` from the native device lists. Nothing tracks which device is chosen, draws the remote status cells, runs the background refresh work, copies an address, or loads and saves the layout. The sorters now expose their direction as `IsAscending`, so I rename the two uses in the arrow methods and in the doc comment on the field. Otherwise the arrow code and any config code would point at a member that no longer exists.

For filling the lists, I clear each list and rebuild it inside BeginUpdate/EndUpdate. I walk the native list by index up to its count, and treat a missing `DevLoc` or `DevRem` as zero devices so the window still works without a list. After a rebuild the old selection may point at a device that is no longer listed, so I re-check the chosen device and update the status count. Each item carries its native device pointer in `Tag` as an IntPtr. The native module states that a device stays allocated until its list is deleted, so the item can keep pointing at it through later refreshes. A device with no name shows the localized "unnamed" text. The other two slots hold the address and the major class, taken from the resources. The state image is set only when a `service` is being checked, so with no service the items keep no state image.

The chosen device follows the page the user is looking at. I pick the list from `Pages.SelectedTab` and take its first selected item, or null when nothing is selected. A single `Sel` keeps the menu and dialog code simple, because it never has to ask which list is active. Copying the address quietly does nothing when `Sel` is null. I use `Clipboard.SetDataObject` with copy set to true so the text survives after the program exits.

The remote list draws itself only for columns 3 to 5. Every other cell keeps `DrawDefault`, so names, addresses and classes render as usual. The status cells fill the background with the highlight brush when the row is selected and the window brush otherwise. They then draw `img_y` or `img_n`, centred vertically. Both background workers do nothing but call the native refresh and put its result in `e.Result`. The list rebuild stays on the UI thread, which is probably the completion handler's job, and that still needs a look. The remote worker reads its argument as a bool: the cache button's state, where checked means no inquiry.

Settings go under `REGISTRY_KEY` through `CRegKeyBT`. On load, the size tracker restores the window and saves its own part on close. The sort column defaults to 0 and the direction to ascending, stored as 1/0. Views default to Details. I create the sorters before attaching and sorting, then apply the views, then draw the arrows, so the arrow always reflects the sorter that is actually in use. On save, the two views and the two sorters' column and direction are written back with the same names. Where `OpenConfig` and `SaveConfig` are called from still needs a check.

Tests should pin down the following. Settings written by save are restored exactly on the next open. An empty registry gives column 0, ascending order and Details view. A nameless device shows "unnamed". Only columns 3 to 5 are custom-drawn. The cache flag reaches the remote refresh unchanged. Finally, with nothing selected the chosen device is null and copying leaves the clipboard untouched.